Two things in the ribbon menu are broken. "Add Reminder" opens the custom flag dialog, but whatever the user sets there is thrown away, so no reminder ever reaches the item. Rebuilding the categories submenu, for example after "Clear All Categories", also removes the flag check buttons from the ribbon. It misses some old category buttons and leaves the "More" submenus behind. Add Reminder should apply the reminder the same way the custom flag does. A rebuild should remove only the category entries it created, and the flag buttons must keep working afterwards.

barButtonItemFlagAddReminder_ItemClick creates a CustomFlag, calls ShowDialog and then ignores the result. barButtonItemFlagCustom_ItemClick shows the same dialog and applies the options, including flagOptions1.TimeEditReminder.Time. The simplest fix is for Add Reminder to call the custom handler instead of having its own copy. The custom handler never disposes its form either. ShowDialog does not dispose a form, so I'll dispose customFlagForm once the options have been read.

The category rebuild is worse. It clears barSubItemCategories.ItemLinks and then walks ribbonControl1.Items forwards, removing every item whose ToString() equals "DevExpress.XtraBars.BarCheckItem". That has two faults. Removing an item while moving forwards shifts the next one into the current index, so that item is skipped. The type-name match also removes every BarCheckItem in the ribbon, and that includes the designer's flag buttons such as barCheckItemTomorrow. The "More" submenus are probably not BarCheckItems, so they stay behind. My plan is to loop backwards and match on Id > 100. The comments say runtime ids start at 101, above every designer id (highest 61, MaxItemId 62), so the id is a cleaner mark of "built here" than the type.

That only works if the runtime ids are unique. Right now category buttons get 100 + CategoryButtonsCount and "More" submenus get 100 + CategoryMenuButtonsCount, so the two kinds can share an id. I'll give both 100 + CategoryButtonsCount + CategoryMenuButtonsCount. If each new item bumps one of the counters, which is probably the case, the sum rises with every item. I still need to check where the counters are incremented, so that the first id really is 101 and not 100, which Id > 100 would miss. The same rebuild loop and id formulas exist in a second menu file, whose comment gives designer ids up to 58. It needs the identical change.

Tests should cover three things. After "Clear All Categories", only the freshly rebuilt entries should have Id > 100, and every barCheckItem flag button should still be in ribbonControl1.Items; a flag click afterwards should still mark the mail. Clicking barButtonItemFlagAddReminder and confirming the dialog with a new reminder time should set mail.ReminderTime to that time.